The Posting Register Receipt Abstract report page does not display the report properly in its embedded frame. The report should be rendered inside the iframe for the chosen office, month and year, so users can read the receipt abstract without problems.

The page builds the iframe src from the report server base URL. It points at the ReportViewer page for PostingRegisterReceiptAbstract and passes TOCode, DPCode (the comment says it is always empty, taken from SUBJECT), Month, Year and a url parameter. The URL access command is rs:Command=HTML. That is probably not a command Reporting Services recognizes, because HTML is a rendering format and not a command. So the viewer most likely does not produce the report as intended. The standard command for viewing a report is Render.

The smallest fix is to change only the command value to Render and keep the parameters and their order as they are. I could also add an explicit rs:Format, but I don't want to change the output format the viewer already chooses, so I'll leave that out. Other report pages in the project may build their URLs the same way and still need a look. To test it, I'll pick an office, month and year and check that the iframe source carries rs:Command=Render with the expected TOCode, Month and Year values, and that the report actually appears in the frame.